The Word range wrapper builds a throwaway argument array and a temporary before every late-bound "Range" call, and the same clutter runs through the other wrappers. I want these calls written directly, so the COM plumbing reads more clearly, without changing what any wrapper does.

Both indexers on the range wrapper build an object array (either start and end, or Index) just to pass it to DinamicLink.Invoke with BindingFlags.InvokeMethod on parent. They then store the result in Object and return this. The array adds nothing. I plan to pass the values straight to Invoke. That only works if Invoke's trailing parameter is a params object array, so I need to check its signature first. The Add call in the documents wrapper will likewise pass a bare template string to InvokeMethod. One catch with params: a single argument that is itself an object array, or a null, would become the argument array rather than one element of it. Start, end and Index are probably plain integers, so that risk should not arise here, but I want to confirm their types.

The same cleanup goes through the neighbouring wrappers. Add, Data, Result, ShowHidden, Documents, RefersToBookmark, ComputeStatistics and the OO formula setter all have a single-use local that I fold into the return or call. The Goto call uses a missing field in place of System.Reflection.Missing.Value, which I should check holds that same value. RefersToBookmark now passes the property value to the Bookmark constructor. Before, it built the bookmark with null and then assigned Object, so I need to look at whether the constructor and the Object setter store the value the same way. A test should check that both range indexers return a wrapper for the same Word range as before, with start, end and index passed as separate arguments in the same order.